When a channel editor is already open and another MDI window such as the zone summary is in front of it, clicking that channel again in the tree does not bring its editor back to the front under Mono. The user sees the wrong window and may edit the wrong form. Reopening an editor should always raise it above the other MDI children. A test should confirm this.

The main form's open path sets the icon and the window state and calls form.Show() on the child. Under Mono that does not restack an MDI child that already exists. Mono seems to raise a child only when its place among the MDI children changes. So I plan to call SendToBack and then BringToFront after Show. The first call moves the child's place, which makes the second call actually raise it. Calling BringToFront alone would probably do nothing when Mono already counts the form as in front. This fixes the behaviour.

To pin this down in a test, I can't trust the Form z-order or ActiveMdiChild, because those can say "in front" while the screen does not. So the test helper asks X directly. It calls XQueryTree on the MdiClient's handle, which gives the child windows from bottom to top. It maps each visible MDI child to its X window through Hwnd.ObjectFromHandle and WholeWindow, found by reflection, and keeps the last one that matches. The display comes from XplatUIX11.DisplayHandle. This helper only works on the X11 backend. The test opens a channel editor, then the zone summary, and checks that the summary is in front. Then it clicks the channel again and checks that the same editor instance is in front.